The event-sink setup looks up its connection point using an id spelled out as a raw byte array. Nobody can read it, and it can silently drift from the events interface it is meant to name. The lookup should stay tied to that interface's declared id.

Right now the constructor builds MyGUID from a sixteen-byte literal and passes it to m_ConnectionPointContainer.FindConnectionPoint. The comment says this is the id of the outgoing interface, but nothing in the code links the bytes to evrelin.IEvreLinStatusEvents. If that interface's GUID changes, the lookup fails with an exception and no connection point is assigned. I'll take the id from typeof(evrelin.IEvreLinStatusEvents).GUID so it is defined in one place, and rename the local to iid. The cast of pCP to UCOMIConnectionPoint is redundant because pCP already has that type, so I'll drop it.

One thing I need to check is that IEvreLinStatusEvents carries an explicit Guid attribute. Without one, Type.GUID returns a generated value that the COM server would not recognise. I also haven't confirmed that the declared id equals the old byte literal, and it must before I switch. A test should pin down that FindConnectionPoint succeeds, that m_ConnectionPoint ends up non-null, and that events raised by the source reach an attached handler.